The quest Accept button sits on the main menu instead of inside the quest details panel, and the View Quests entry in the Google Play Games panel does nothing. Completing a quest also appears to add its reward to the saved coin total twice. Accepting should happen only from the quest panel, and saved coins should match the displayed coins.

Today AcceptButton is parented to the "today" menu object, so these rule tests click it straight from the menu. QuestButton opens the panel through qm.ShowQuestPanel, while QuestStuff.ViewQuests is an empty method wired to a separate ViewQuestsButton. I'm moving AcceptButton into QuestPanel, pointing QuestButton at quests.ViewQuests, which now calls QuestManager.Instance.ShowQuestPanel, and dropping the dead ViewQuestsButton. Quest completion and the old milestone reward path both call Points.AddCoins and then bump PlayerPrefs "Coins" themselves. The Jobs tests expect the saved total to equal the displayed one, which suggests AddCoins already saves, so I'm removing the extra writes.

In this test the accept step now has to go through GooglePlayButton and QuestButton first, and the PlayerPrefs QuestAccepted check stays the same. In the later scenario, where the panel opens and shows progress as (target - 1)/target, the quest is probably already accepted. There the test should confirm AcceptButton is absent, so an accepted quest never offers acceptance again.